Three test classes each keep a private copy of the same helper. It types a value into a cell of a form's DGDocumento grid, fires the grid's end-edit handler and pumps events. The copies have drifted: one reaches the grid through a different accessor and has a misindented doc comment. Any fix to how a cell edit is simulated has to be made three times, and new test classes would copy it again. The tests should share one version of this behaviour so they stay consistent.

Right now the accounts tests, the legalisation/transfer tests and the treasury-style test class each define their own static Celda(Form, int, string, string). All of them set CurrentCell to the requested row and column, assign the value, invoke DGDocumento_CellEndEdit by reflection through Ayuda.Llamar with a DataGridViewCellEventArgs for that column and row, and then call Application.DoEvents. The only real difference is that the third copy gets the grid through a local C<DataGridView> helper instead of Ayuda.Campo. The logic is identical, so it belongs with the other form-driving helpers in Ayuda, next to Llamar and Campo.

I'll add a public static Celda to Ayuda with the same signature and body, using Campo and Llamar directly since it lives in that class. Then I'll delete the three private copies and change every call to Ayuda.Celda. That covers the single-cell calls, the loops over column/value pairs, and the LineaTraslado and LineaGasto helpers. I'm keeping the signature unchanged so the call sites only need the class prefix and none of the arguments move. I'm choosing the Ayuda.Campo path over the local C<> accessor. That accessor probably resolves the same field, but it is worth checking that it does nothing extra the treasury test relied on.

The behaviour should not change, so no new test is needed. The existing tests are the check. The account-lookup test still expects CLCuenta to become "11100501" after typing "MONEDA NACIONAL". The save flows still need to get through SinErrores, and the modify flow still needs to report "Modificado LEGALIZACIONES". Any leftover unqualified Celda call would fail at compile time, which makes stray call sites easy to catch.